The local variable names in the Scorpion.Controls code are hard to read. The driver-test launcher uses underscore-prefixed locals like _location, _fileDrvTestApp, _path and _systemCmd, which look like fields. Other controls use vague names such as n1/n2 and checksCount. Rename them so each says what it holds and the code is easier to follow. Behaviour must not change.

The handler resolves the folder of the entry assembly. It picks the 64- or 32-bit driver-test executable from Settings.Default and joins the two into a full path. It then reads WINDIR, picks the matching command from VLinkDrvTest64Cmd or VLinkDrvTest32Cmd, and joins that onto the Windows folder. Last, it starts the command with "/C" and the quoted test-app path, using the "runas" verb. The problem is naming. The leading underscore reads like a private field, and _path says nothing about holding the Windows directory. I rename the locals to location, driverTestApp, windowsFolder and systemCmd. I keep every expression, the argument string with its quoting, and the runas verb as they are. Any behaviour change would be out of scope for a rename.

In the same pass I rename other controls in the same way. n1/n2 become start/end in bindTableSource and bindTileChartsSources, and their comments are updated to match. checksCount becomes isCheckBoxCountMoreThanOne, because it is a flag and not a count. I should search for callers that pass n1/n2 as named arguments; those would break when the parameters are renamed. There is no new logic to test. A build plus a quick manual launch of the driver test on a 64-bit machine should confirm the command line is unchanged.